The console player and the start test each repeat Unity's startup by hand: register the scenes, load a scene, then build the GameManager. The test loads the title scene by name rather than whatever sits first in the build list, so it could drift from how the real game starts. Both should start the game the same way Unity does, from one shared entry point. Separately, pressing Cancel inside the phone's Pictures or Cards app does nothing in the rig, while a player expects it to back out just like the on-screen Back button.

In this setup class, BuildGameManager assumes a scene is already loaded. Callers do that part themselves. The console Program calls RegisterScenes, loads the scene at build index 0 using SceneUtility.GetScenePathByBuildIndex plus Path.GetFileNameWithoutExtension, and then builds. The start test calls RegisterScenes, loads GameSetup.TitleScene, and builds. The two sequences differ in a way that matters. Unity boots from the first build scene, not from one picked by name. If the build order changes, the test would still pass while the real game starts somewhere else.

So I'm adding a public Boot method here that does exactly what Unity does at startup and returns the GameManager from BuildGameManager. Program then only needs to call GameSetup.Boot, which lets it drop its SceneManagement using. The test becomes var gm = GameSetup.Boot(). I considered folding the scene load into BuildGameManager itself. I'm not doing that because other tests probably call BuildGameManager after loading a scene of their choosing, and I don't want to change what they do. Since the path helper is only needed in this one place, I'll write it as System.IO.Path rather than adding a using.

For Cancel: the Pictures app wires its Back button to pictures.CloseButton, and Cards wires its button to cards.BackButton. Nothing maps the Cancel action to either. Press only forwards Cancel to the currently selected object through cancelHandler, and that object may not handle it. I'm adding a Receiver on each app's root object that maps "Cancel" under GameModeMask.everything to the same callback the Back button uses. For Cards the root is the c object that already holds CardsBack. This way Cancel and Back always behave the same. One thing to check: since the apps start inactive, the receivers should only react while their app is open. I still need to confirm that Receiver respects the active state.

Some wiring is also going away. The Pictures app no longer gets its BigPicture Image, AspectRatioFitter, or BigPictureLabel. The save menu no longer gets the TextMeshProUGUI on its title or the listener on OnUpdateString, and the saveTitle, loadTitle, saveConfirmationMessage and loadConfirmationMessage texts are no longer set. Save slots lose the TextMeshProUGUI that mirrored their localized location. These fields are probably either gone from the managers or filled some other way now. Before removing the assignments I need to check each field's declaration and anything that reads it, so nothing ends up dereferencing null.

Press keeps its behaviour, and I'm just making it shorter. The selected object becomes go. The else-if chain turns into separate ifs, which is equivalent because a name can match only one of Submit, Cancel and Move. The AxisEventData is built inline, with moveDir chosen by the same rule: horizontal wins only when |x| is strictly greater than |y|, and a zero vector is still skipped. I'll also shorten the doc comment. It should still say that the release is handled on the next step and that the method returns false when the action doesn't exist.

For tests, Start_NewGameAndPause should go through Boot and still reach menu mode with NewGame selected. That shows the first build scene really is the title scene. I also want tests where Pictures and Cards are opened, Press("Cancel") is sent, and the test checks that each app closes or goes back the same way clicking Back does. One of those should have a selected object that ignores cancel events, so the test proves the Receiver path works on its own.